Several private fields of the GridEX control have short, meaningless names (ciq, cjk, cir, cgv, cgt, chl). They hold things like the cached row collection, the card-spacing value, the filter row, the layout-valid flag, the first visible row and the card/column resize state. Their names say nothing about that, so the filter, layout and resize code is hard to read and easy to get wrong. I want these fields to have descriptive names across every part of the control that uses them, with comments updated to match, and no change in behaviour.

Today the control refers to its internal state through names that carry no meaning. ciq is clearly a row collection: code walks it with foreach over GridEXRow, reads Count, calls Refresh, and calls InvalidateFormatting and ClearCellCaches on it. cjk is the backing field of the CardSpacing property. Its setter compares, assigns and calls InvalidateRecords only when view is not View.TableView. cir is the filter row. Its Cells are walked to build the And-joined condition and to clear RawDataChanged, SetDataChanged(false) is called on it, and it is passed to SetCurrentRow before Row is set to -2. In the partial files, cgv gates the RecalcRowCount loops in IsCellVisible and GetCellBounds and the lazy recalculation in the row-count getter. cgt is the first visible row used when auto-scrolling. chl holds ItemIndex, LineX, MinX and MaxX for a resize.

The problem is only readability. Each use site has to be worked out from context, and comments have to explain what a name should have said. Comments such as the one on IsCellVisible ("loops until cgv is set") and the doc comment on aq() mention the opaque names directly.

I will rename the fields themselves: rowCache, cardSpacing, filterRow, layoutValid, firstRow and resizeState. Wrapping them in new properties would leave the cryptic field behind and add a layer for nothing. CardSpacing and FirstRow already exist as properties, so cardSpacing and firstRow fit the usual backing-field pattern. I am keeping the scope to these six. Other short names such as cjy, cfz, chb, chu, chv, chk, aq() and g() can be handled separately, so this stays a mechanical change that is easy to review.

The class is split across several files, so every reference in each part has to change together, including the `this.` accesses in the mouse/resize and layout parts and the SetDataChangedInternal call. I need to check for collisions. firstRow must not shadow or be confused with the FirstRow property, and filterRow sits next to the static filterRowPosition. No local or parameter in any touched method should already be named rowCache, filterRow or firstRow, or the meaning would silently change. Comments that spell out the old names need rewriting, including the worked example for the resize MinX limit. It also still needs a look whether anything reaches these fields by name, for example through reflection or designer serialization, because a rename would break that quietly.

Since behaviour must not move, tests should pin down the existing semantics. Setting CardSpacing to its current value should not invalidate, and a new value should invalidate records only outside table view. Applying a filter from the filter row should clear the cells' changed flags, make the filter row current and set Row to -2. RowCount should still trigger a recalculation when the layout is invalid. A clean build across all the partial files is the main check.